Several identifiers in the game scripts are misspelled. The `Man` class has a field `touchPlantform` and a public method `StopRiight`. Other classes have `PrepaerPlayer`, `AndriodConfig` and `readAndriodFile`. The typos make the code harder to search and read. They also leak into call sites in other classes and into the SDK tests, so every caller repeats the mistake. I'd like these names spelled correctly everywhere, including in the doc comment on `Jump`, which also misspells `StopJump`. Gameplay and SDK configuration should behave exactly as they do now. No logic should change.

In `Man`, the private bool `touchPlantform` records whether the character is standing on a brick. `OnCollisionEnter` and `OnCollisionStay` set it to true when `EnableJump` passes for a "Brick" collision. `OnCollisionExit` clears it. `Jump` reads it and resets it to false. The right- and left-walk paths also check it before starting the footstep audio. `StopRiight` is a public method that `ManControl` calls in three places. The summary comment above `Jump` names both the field and `stoprJump`, and both are wrong.

There is no behavioural bug to fix here. The problem is spelling that has spread across files. The field is private, so renaming it to `touchPlatform` stays inside `Man`. I do need to catch every read and write, including the ones in the walk methods and the collision handlers. One missed occurrence would not compile, which is a useful safety net. `StopRiight` becomes `StopRight`. Because it is public, all three call sites in `ManControl` have to change at the same time. It is also worth checking that nothing reaches it by name through `SendMessage` or an inspector event binding, since those would fail silently at runtime rather than at compile time. I'll fix the comment text so it names `StopJump` and `touchPlatform`.

The same cleanup covers `MangeObj.PrepaerPlayer`, which becomes `PreparePlayer`, along with its caller in the prepare sequence. `SDKUtil.AndriodConfig` and `readAndriodFile` become `AndroidConfig` and `readAndroidFile`. That means updating the internal call in `AndroidConfig`, the call in `EasySDK.SSWSdkConfig`, and both references in `SdkTests`. I'm renaming the methods directly rather than keeping the old names as forwarding wrappers. All callers appear to be inside the project, and keeping the misspelled aliases would defeat the purpose. Class names such as `MangeObj` and `ManAn` are left alone for now; renaming a MonoBehaviour class also means renaming its file and risks breaking scene references.

For verification, the existing SDK tests should pass unchanged apart from the renamed calls. They still check the orientation string produced by `readAndroidFile` and the stderr message when `AndroidConfig` gets a null `shareimg`. On the gameplay side, the checks are that jumping still works only when touching a brick, and that releasing right still triggers the stop-right behaviour.